Picking HD on the graphics select screen records the choice, but the game still loads the standard-resolution textures. HD players should get the high-resolution version of every material's texture, and the game must still start and play normally with them.

Today HighresGraphicReplace is only a holder for static flags. FORCE_HIGHRES gets set by the HD choice, but nothing in the loading scene acts on it, so TextureManager's textureNames keep their SD paths and Preloader loads those. The fix is to rewrite each material's path to the SD path plus a suffix before any texture is loaded. I will turn the class into a MonoBehaviour that holds a reference to the TextureManager. In its Awake it calls TextureManager.ReplaceWith for every MaterialIndex, and it returns early when HD is off. The ordering is the tricky part. This Awake has to run after TextureManager's, which sets some paths, and before Preloader's, which starts loading. So in the test scene setup the object is created between those two, and every texture is registered under both its SD name and its HD name.

Host.Boot needs an hd option that taps the HD button instead of the SD one. My test boots with HD, checks that LOGO_SPRITE and UI_MAINPAGE now carry the _HD texture names, then taps and asserts that InGameUI becomes active, so HD play is not broken.